The WMS forms do not agree on names for the same Swift events. Across forms, one button press appears as ButtonPressed, Clicked, Button, OnButtonClick or BUTTON_CLICKED, and barcode scans and input changes have the same problem. This form should handle the text-input, barcode, button and form-closing events under the same names the other forms use, so that every form reacts to the same events the same way.

This form's event handler branches on SwiftEvent.InputRescan for the input_glt_ext text field. It branches on InputDecoded to read code_value and code_type when a barcode is scanned, on ButtonPressed to log and dispatch by objectId, and on End to log "Konec" and hand off to base.ZpracujUdalostBody. Other forms in the project are being switched to a single set of names: input_changed, code_scanned, button_clicked and form_closed. This form has to follow, or it will not match those names any more. The cause is that the forms use different labels for the same event.

The fix is to rename the four case labels in place. Each branch keeps its body, and the dispatch on objectId stays as it is. This form uses no row-level events, so only these four labels need to change. Other forms that are not in view probably need the same renames, and that still needs a look. A test should raise each of the four unified events against this form and check which branch runs: input_glt_ext is handled, the scan reads its parameters, a button press is logged with its ID, and a form close reaches the base handler.